BuildEventMessage can loop forever when a substituted value keeps bringing back placeholder text, for example an event message that contains its own placeholder. Message building for such events hangs instead of returning. Composing should still expand nested placeholders but must always end.

Right now BuildEventMessage loops while GetPlaceholdersFromMessageTemplate still finds placeholders and isTemplateValid holds. The only exits are "no known placeholder text left" or "composer failed". If a substituted value reintroduces a placeholder, say an event message that contains the message placeholder itself, every pass produces more placeholder text and the loop never ends. I want a hard cap on the number of passes. Bounding it by _placeholderNames.Count fits the reason the loop repeats: each pass can only uncover values nested one level deeper. Legitimate nesting, where each level brings in a different known name, therefore needs at most about that many passes. A fixed magic number would be arbitrary. Detecting cycles by comparing successive messages would not catch text that keeps growing.

I'll add passesLeft, decremented in the while condition, and update the doc comment to list the new stop condition. Once the cap is hit, leftover placeholder text stays in the message unexpanded, which is acceptable. A test should pin down three things: a self-referencing message returns rather than hanging, ordinary nested expansion still fully resolves, and a failed composer still stops after its fallback pass.